When a player closes the climb-tower prepare window and opens a later floor from the floor list, the window should still show the tower team they chose, with the card in the leader's slot. They should be able to press fight straight away without picking the card again. Today the tower test picks the card again before the second floor's fight, so it never checks that the team is kept. A regression here would go unnoticed.

The scenario in this test fights the first floor, confirms the system prompt, closes the prepare window and opens Level2 from the floor list, then dumps the UI. After that it clicks Card1 in the card list and only then presses Btn_Fight. That extra click rebuilds the team by hand, so the run passes whether or not the team was kept. It does not cover what a returning player actually does, which is open the floor and fight. I want the script to go straight from the dump to Btn_Fight. The existing later checks, the two floors won after logging in again and levelTowerBuffs, then also prove that the kept team is the one that fights.

I could write a separate scenario for this, but each one costs another host run. Reusing the flow already here is cheaper and tests the same path. Besides dropping the click, I need a positive check on the dump taken after reopening the floor, which is probably dumps[12]. That check should read the leader slot, RoleList/UISpr_Role_0/OwnCard/Lbl_Level, and expect "Lv.15", so it is clear the card sits in that slot before the fight. The dump indices stay the same, because removing the click does not remove a dump. I still need to confirm that index 12 is the reopened-floor dump. I also need to confirm that the card-list Hp assertions on later dumps do not depend on Card1 being clicked.